When the version markers match, the move-file helper should start the MoveFileGateCmd.exe tool in the Tools folder. Today it tries to run the tool's .config file and passes the MoveTool.xml path quoted twice, so the move never runs properly.

In ProcessRunner.RunProcessAsync the command is built from toolConfigFilePath, which points at "MoveFileGateCmd.exe.config", not the executable. So ProcessX.StartAsync is asked to launch a config file. In the else branch, configFilePath is passed through StringHelper.Quotation a second time even though it was already quoted when it was built, so the tool would get a doubly quoted argument. I am renaming the variable to toolFilePath and pointing it at "MoveFileGateCmd.exe". I am also dropping the extra Quotation on configFilePath while leaving the quoting of moveFilePath and toolPath as it is. I am not quoting inside Quotation differently, because the path is already wrapped once, so using it directly is the simplest fix. The other branch still needs a look for the same double quoting.

For the test, I extend the existing MainWindowTests case. It writes a matching version.txt in the working directory and update/version.txt, so the code reaches the launch step, then deletes both in a finally block. Tools is absent there, so the launch fails. The returned error text should probably name the exe path, ending in "MoveFileGateCmd.exe'" rather than ".config". I wrap the call in Task.Run to avoid blocking on a captured context.